The carousel code has small style inconsistencies. In the settings save routine, the XML indent string sits in redundant parentheses and the catch clause uses a fully qualified System.Exception. Abbreviated names elsewhere make the code harder to read. Tidy these up without changing behaviour.

The settings save routine deletes any existing XML file, then builds an XmlWriterSettings. It sets IndentChars to a four-space string wrapped in needless parentheses. It writes the document, shows "Setting saved successfully", and catches System.Exception by its full name. The comment above the catch says a failure such as a missing folder is reported, not thrown, so InitializeSettingsView can still push settings after a failed first save. This is a readability pass, not a fix. Dropping the parentheses and shortening the catch to Exception changes nothing at runtime, provided the file already imports System. I still need to confirm that import, and that no other type named Exception is in scope.

The same cleanup gives Product's constructor parameters full names that match its properties. The other files in this pass need the same check. No new test is needed. Existing behaviour should hold: the file is recreated, the XML keeps its four-space indent and CRLF newlines, and a failed save is still caught rather than thrown.